The inventory files (the 07_ entry) that our registration packets write for sole-proprietor and legal-entity change applications are not read back correctly by the online-registration side. Its InventoryIp and InventoryUl classes should validate and load these inventories and find the declarant's e-mail. Today the e-mail goes out under the wrong attribute name, and a declarant with no e-mail still gets an empty attribute. The inventories should follow the format the online registration expects: the e-mail in the right attribute, and no attribute at all when there is no address.

The packet code fills the inventory from PacketInfo.Declarants. On the sole-proprietor side it copies Declarants[0].Email into file.СвИП.Email without any check. On the legal-entity side it loops over the declarants and fills file.СвЗаявит[i]. There ИННФЛ and the patronymic are guarded by IsNullOrWhiteSpace, but Email is copied as it is. In both serialization classes, ФайлСвЗаявит and the СвИП type, Email is a bare [XmlAttribute], so the XmlSerializer writes the attribute as "Email".

That name is probably the cause. The reader on the online-registration side, InventoryIp and InventoryUl, appears to expect the hyphenated "E-mail", so the attribute we write is either rejected by Validate or skipped by Load. A C# property cannot be called E-mail, so I keep the property as Email and set the name in the attribute instead: [XmlAttribute("E-mail")]. Callers keep the same property name, and only the wire form changes. I also need an empty address to be left out rather than written as E-mail="". An empty value would likely fail a pattern check on the reader side. The XmlSerializer already leaves out a null string attribute, so I apply the same IsNullOrWhiteSpace guard the code already uses for the INN. A whitespace-only address then counts as missing, which seems right. The comment in the legal-entity loop lists which fields are guarded, so I update it to include Email.

I choose not to add a serializer-level fix such as a ShouldSerialize method or an Email setter that turns blank into null. Those would hide the rule inside the generated-looking type classes. The guard belongs next to the existing ИННФЛ one, where the mapping rules already sit.

The test should use the real path that callers take. It builds a PacketIP and a PacketUL, runs Init, adds an application document, signs it with the test certificate, and saves it. It then opens the zip, finds the entry whose name starts with "07_" and ends in ".xml", and decodes it as windows-1251. The decoded inventory goes through Validate and then Load on the online-registration classes. For the IP packet it checks SoleProprietor.Email. For the UL packet it checks ApplicantsInfo' single Email and the signer surname through DocumentsInfo' SignatureUlInfo.Fio.LastName, so the signature part also matches up. A last case saves a packet with an empty e-mail and checks that "E-mail" does not appear anywhere in the inventory.

The test uses a temporary directory under a GUID name and deletes it in a finally block, so the saved packets do not pile up. I should also check whether anything else in the project serializes these types or reads "Email" back, since the attribute name changes for every reader.